Game 14's rule for whether a selected play may be laid on the last one has no tests. That rule covers single and pair ranking by rank and then suit, 2 above ace, five-card hands ranked by kind and then by their ranking card, leads, and the opening lead that must hold the lowest 3. A regression in any of these would let illegal plays through or block legal ones, and nothing would catch it. The game tests need cases that pin each of these outcomes, using the server's card numbering, so that later changes to the comparison are checked.

In game 14, CardDataManager decides whether a play is legal. The hand is given to it with ReceiveCard, the player's selection is set with listChange, and CheckOutCard is called with the last play's cardType, that play's cards, and a card the play must contain. The result is left in isOutOfLastCard. None of this is tested today. The only game 14 coverage in this class goes through the page flow back to CStateHome. I want tests that call this check directly instead of playing whole rounds through the UI.

The manager probably depends on the game 14 UI root being present, so each call first puts UIGame14Root in place with PutRoot from "Game14/UIGame14Root". Then it fetches CardDataManager.Instance(), gives it the hand, and selects every card in it. A small static helper, Beats, can hold those steps and return isOutOfLastCard. Each case then reads as "my cards, the last type, the last cards, the expected answer". I drive it through the public calls a player's selection uses, not through private comparison pieces, so the tests follow what the game actually checks.

The cards have to use the server's numbers. Rank runs 1 to 13 with ace as 1, and the suit is added as +0, +32, +16 or +48, in that order from lowest to highest. That means 55 is a 7 in the top suit and 49 is the top ace. I will write this down in the helper's comment, because the suit order is not the order of the numbers.

For singles and pairs, the cases are: a higher rank beats a lower one and not the other way round, the same rank in a higher suit beats the lower suit, a 2 beats even the top ace, and a pair is judged by its first card. For five-card hands, the cases are: a flush (3,5,7,9,11, all in suit +0) beats a straight and a straight does not beat a flush, a straight to a higher card wins, and two straights ending on the same rank are decided by that card's suit. Full houses are compared by their triple, so nines over fours beat eights over kings, and the reverse pairing must fail.

Leads use cardType.zero with no last cards. Any single leads, and so does a real pair, but two different ranks are not a hand and must be refused. The opening lead is given as mustCard 103, which the rule treats as the lowest 3. A 4 alone must fail with it and a pair of 3s must pass. One more case covers a play of a different kind: a pair laid on a single must be refused even though it outranks it. Together these cases fix the comparison's behaviour. No production code changes here.